In the pivot grid report, the write-off user and open date fields do not get a distinct-count summary like the other user and name fields. Both should show how many distinct values fall in each cell, so totals are meaningful and consistent with the other fields.

The custom summary handler branches on e.DataField. String fields such as department, cash register name, legal entity name and credit user go to a distinct-count summary over strings, and certain int fields use the int variant, because unboxing a boxed int to string would throw. pivotGridFieldWriteoffUser is missing from the string group, so it probably falls through to a default aggregation that makes no sense for user names. pivotGridFieldOpenDate is not handled either. I add the write-off user to the existing string condition, since it holds names like credit user.

For the open date I don't want the string or int variant. The value is most likely a DateTime, so unboxing it as string would fail just as the comment warns for ints. Using GetDistinctCountSummary<object> counts values by their boxed equality and avoids choosing a concrete type. It's worth checking how that helper handles nulls and DBNull. Dates that carry different time parts will count as distinct, which is probably acceptable. A test should check that a cell with repeated open dates and repeated write-off users reports the distinct counts.